The constructor of AdvancedGameModel names its AdvancedSettings parameter `gameConfig`, which suggests a different kind of object from what it actually receives. Rename the parameter so it matches its type and reads clearly next to `gameData`, without changing any behaviour.

Today the AdvancedGameModel constructor takes an AdvancedSettings value under the name `gameConfig` and reads `maxFuel`, `fuelWait` and `freeRefills` from it into fields. The name hints at a general game configuration, when the type is a settings object, and it sits awkwardly beside `gameData`, which is a separate thing. I want the parameter called `settings` so the name follows the type and the constructor says what it uses.

This is a rename of a local parameter only. The three assignments change to read from `settings`, and everything after them (loading `_currentFuel` from player prefs with `maxFuel` as the default and clamping a saved value above `maxFuel`) stays as it is. C# callers pass this argument by position, so they should not need to change. Any caller that uses the named argument `gameConfig:` would break, though, so I still need to search for that. No new test is needed beyond the project still compiling.